For some start times the softstarter selection checks the starting time against a later, longer time slot instead of the slot that actually holds it. A 17.5 kW centrifugal fan should come out on PSS30/52-500, whose capacity covers the shorter slot, but that unit is wrongly rejected.

In the loop over allowedStartingTimes, the loop ends once StartTime is at most the current entry. For indices below 12 there is also a look-ahead: if StartTime is above the current time and at most the next one, index is bumped. Nothing ends the loop after that, so the loop's own advance probably moves index one more step, past the slot that holds StartTime. The comment even describes this as stepping "one extra" ahead. The result is that the current limit is read from a longer slot, where capacity is lower. For the fan's 11 s start, that means the 15 s slot is used instead of the 12.5 s one. The fix is to break right after the look-ahead increment, so index stays on the slot that covers StartTime, and to correct the comment to match.

The test sets the rated power to 17.5 kW, which draws 29.7 A; four times that is 119 A. It then selects the centrifugal fan and checks that the first result row names PSS30/52-500. That unit's 123 A fits at 12.5 s but its 117 A would not fit at 15 s, so the test only passes when the right slot is used.